The store bundle's prefab host builds the single purchase pack, the insufficient-funds dialogs, the bonus wheel and the purchase celebration, but it has no store dialog. As a result, tapping the chip meter's buy or the Home view's STORE card opens nothing that lists the server's bundles, and a player cannot pick a bundle and buy it through the UI.

The store dialog should exist, with its list of bundles and each item's framing (best value and most popular included). After a purchase, the celebration's chips should fly to the chip meter and roll it up, as they do in the game.

The store bundle's setup currently registers the low-funds and insufficient-funds dialogs, the StoreItem widget with its buy button and credit texts, and a few decorations: BasicContainer and the bonus spin and XP icons. It also registers the single purchase pack, the SuccessfulChipPurchaseDialog and the bonus wheel. StoreDialog has no prefab at all. The new tests tap the ChipMeter's Button and wait for DialogManager's activeDialog to be a StoreDialog whose children include ScalingButtons tagged with IapProducts, so the dialog has to be built here.

I'm building it from "prefabs/Dialogs/StoreDialog" with the children the component probably looks up. Those are Body/Base/StoreEffectPlacement, the SaleText under Body/ContentRoot, and a StoreItemList on ContentRoot/ItemList, which fills in once the app store answers. I wire it through the same Dialog<T> helper, with no dynamic texts and NP-closeButton as its one button. I set its LPBonusBadge field by name through Prefab.Set, as the other prefab files do for named fields, where this file elsewhere assigns its fields directly.

The item list probably frames some bundles in BestValueContainer or MostPopularContainer. Those prefabs need to be loadable too, so I add them to the decoration list and don't rely on the basic container alone. The celebration currently only finds Body/NP-ChipStack. Its chips fly to the chip meter as it closes, so I register the stack's Chip as a sprite and load Doober_Hit_Single, whose hit there rolls the meter up. Otherwise closing the dialog after a paid purchase probably fails or never credits the meter visibly.

Tapping only works if the store sits in front of the view and its buttons are reachable. Elsewhere, the camera moves back, the dialog and alert anchors get z depths, the top bar's meters are spread out, and the generic alert's buttons no longer overlap. I'm not touching any of that here.

The test should pin down the chip meter opening the store. The count of tagged buy buttons should equal the number of CREDITS products, and the single offer should stay out of the list. An unpaid buy should raise an alert and grant no chips, and a paid buy should credit the bundle.